Several enemy routes in the space level end by flying straight out to the left at the same height where the ship stopped. The straight fighter, the high frigate and the centre cruiser all leave along the middle band, and the sweeping frigate drifts out only a little higher. Their exits crowd the same lanes the player probably occupies, so waves feel flat. I want those ships to break away at a clear angle, up or down, as they leave. Enemy fire also needs retuning: the one tuning value I want lowered is too high today.

In `Pooled`, the enemy shot is built with `Prefabs.Shot("Enemy Shot", "Enemy_Ammo", 0f, 1f, false, hit)`. The wave setup defines paths from points made by `P`. Each path enters from the right at x 11 or 12 and then heads to a final point at x -12 or -13, and every path except "Frigate Path Sweep" stops on the way at a waypoint marked `true`. For "Fighter Path Straight", "Frigate Path High" and "Cruiser Path Center", that final point has y 0, so the ship leaves horizontally through the middle. "Frigate Path Sweep" ends at y 2.5, and "Fighter Path High" and "Cruiser Path Top" end close to the height they held.

I only want to move the final exit point of the affected paths and leave their entry and stop waypoints alone, so each ship still arrives and pauses as before. The straight fighter will exit toward y 6 and the high frigate toward y -6. The sweep frigate goes up to y 5, and the centre cruiser heads down to -6. The result is a mix of upward and downward departures rather than one shared lane. I keep the exit x values where they are, since those already sit off the left edge. Adding new waypoints would lengthen the time a ship spends on screen, which I don't want. For the shot, I only change its fourth argument from 1 to 0.2, and I still need to check what `Prefabs.Shot` does with that parameter to be sure of the effect in play.

The y values of 6 and -6 may lie beyond the top or bottom edge. I need to confirm that enemies are still removed once they reach the last point, even when they leave diagonally. The new scene-load and level-event logging helps here, since "left the game" messages should keep appearing for ships that escape. A test should pin each path's final point and check that an enemy finishing a changed path is removed. It should also check that a destroyed enemy still raises its destroyed event.